Importing a Labcourse file whose largest coordinate in some axis is 0 leaves a particle exactly on the bounding box's upper faces, and next-neighbour lookup for that particle is then unreliable. Neighbour queries should work for every imported particle, including ones lying on the box's boundary.

The importer pads the box by a margin that scales with the coordinate values. The existing test expects 0.99 as a minimum for 1 and 3.03 as a maximum for 3. A largest coordinate of 0 therefore gets no margin, and that particle sits exactly on Max. When the cell index is computed, truncation of a position at or above Max gives cellsPerDimension. Since cellAddr does not bound that value, the address points past the grid, so the neighbour search probably reads the wrong cell or fails. I am making the fix in ParticleData, where cellAddr takes any out-of-grid coordinate to the nearest border cell. Widening the import margin alone would not help boxes that are set in other ways.

The import test should pin this down end to end. It writes "-1 -1 -1" and "0 0 0", imports the file with ImportLabcourse and sets NextNeighbors to 2. GetNextNeighbors(1) must then return 1 followed by 0, with the particle itself first. The temporary file is still deleted at the end.